When an exchange rate is entered as a whole number, the row's validity is currently decided by the size of the amount rather than the rate. Valid rows with large amounts get rejected, and oversized integer rates get through. The integer-digit limit should apply to the exchange rate itself.

In the validation routine, after parsing sExrate, the code looks at exrateDotIndex. If there is no dot, or the dot is the last character, it treats the rate as an integer and rejects the row when decamt exceeds 999999999. Otherwise it goes on to pad the rate with two zero decimals. The comment even admits the check is on the amount, not the rate. That is a mix-up: this branch is about the shape of the rate string, and the inner comment says the integer part exceeds nine digits. So the comparison should use exrate. I'll switch the variable and reword the comment to match, leaving the padding behaviour as it is.

I'm assuming exrate is the parsed numeric value of sExrate, available in this scope. I still need to check that. If the amount also needs a nine-digit cap, that probably belongs in its own check elsewhere, not in this branch. Tests should cover an integer rate of 999999999 (accepted) and 1000000000 (rejected), including the trailing-dot form like "1000000000.". They should also cover a small integer rate with a large amount, which should no longer be rejected here.